The sample shell configuration has only three pages (sign-in, transaction, in transaction), and in the Bar revenue center there is no way to open a hub page. The Bar should be assigned a hub page, so that issuing Hub there opens it in the engagement container and the command reports OK. The sample also needs a fourth page, Condiments, which the next-page prompt should list with the others. This matters because the sample is meant to show hub and condiment page behaviour that operators and tests rely on.

Right now the sample's page prompt lists exactly "1 - Sign In | 2 - Transaction | 3 - In Transaction", and the existing test pins that string, the page-key navigation to page 2, page 3 picked through the prompt, and the INVALID_PAGE_NBR failure for page 9. Nothing in the sample lets the Hub command do useful work in the Bar. The gap is in configuration: the Bar revenue center has no hub page assigned, and there is no Condiments page.

I mean to put both into the sample configuration rather than special-case the Hub command. I add a Condiments page as page 4, which changes the prompt's entry list, so the existing test's expected Entries line has to change to add "4 - Condiments". Its doc comment should name the fourth page too. Page 9 stays unconfigured, so the invalid-page check still holds. I also assign the Bar a hub page. Hub should then open it as an engagement page and name the Engage container. Whether Hub already supports opening an engagement page, or needs work in the command handler, still needs a look in the rest of the project.

The new test signs in with ShellSession.SignIn, selects the Bar with "TransactionRvcIndex 2", then issues Hub. It asserts "= engage page Hub", "= container Engage", and "< Hub: OK". Revenue center index 2 is probably the Bar in the sample, so I should confirm that before relying on it.